Initializing Firebase Analytics on Android gets a Java reference to the UnityPlayer class and its current activity, and those references are never released. The JNI handles should be freed once the init call returns, so the native side doesn't leak them.

Right now the Android branch creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity into an AndroidJavaObject. Then it passes that object to LanletraPlugin.pluginObject.Call("InitializeFirebaseAnalytics", ...). Neither wrapper is disposed. That leaves their JNI references to the garbage collector's finalizer, which is slow and not deterministic. Both types are IDisposable, so I'll wrap each in a using block and nest the call inside them. They get released right after the call, even if the call throws. I'm not disposing pluginObject, because it is shared state that the plugin owns.

The AdMob code is gaining null guards on pluginObject in the same effort. This method still dereferences pluginObject without a guard, and whether that is acceptable here probably needs a look. A test should check that initialization still reaches the plugin with the activity context on Android, and that it stays a no-op elsewhere.